Remove redundant casts and no-op arithmetic across the Unity scripts. Calls like the generic Instantiate, GetComponent<T>, AddComponent<T> and GameObject.Find already return the right type, yet the code casts them again with "as". In Init, the orbit speeds are multiplied by "1 * res". This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In Init, SetNavArrows clones the Generator prefab with Instantiate(t_prefab, t.transform) and then casts the result "as GameObject". The generic Instantiate overload already returns GameObject when it is given a GameObject, so the cast does nothing. Likewise, the resolution code sets vcc.mouseOrbit._horizontalSpeed and _verticalSpeed to the base speed times "(1 * res)". Multiplying by 1 changes nothing, so plain "* res" gives the same value and keeps the comment about res 2 doubling the base speeds correct. The same patterns appear in TruckDetail, ParkSpot and Ligtning, where generic GetComponent, AddComponent, Find and Instantiate calls are followed by "as" casts of the same type. I am removing all of them together.

I am only dropping redundant syntax; I am not touching logic. Rewriting "as" into direct casts, or adding null checks, would change behaviour or widen the scope. There is no new behaviour to test. A compile, plus a check that the orbit speed and the spawned generator and truck behave as before, is enough. Other files still need a look for the same pattern.